When a word is cleared, the wrong tiles get new letters. Each refreshed tile sits one column and one row away from the one spelled. The offset wraps at fixed sizes of 8 columns and 6 rows, and runs the other way for one stat colour. The letter counts also drift from what the board shows. The spelled tiles themselves should take the new letters, and the counts should stay true on any grid size. The grid also needs a way to be filled fresh: with the fixed words in the tutorial, with random letters otherwise, and optionally keeping the tiles the player has selected.

Right now the loop in Clean that refreshes a word's tiles does not touch the tiles of the word. It moves the column by +1, or by −1 (written as +7 mod 8) when hud.statColor is the dash. It moves the row by +1 mod 6. It then calls ForceItem on that neighbour and decrements hud.statList for the spelled letter. So the spelled letters stay on the board while a neighbour changes. The literal 8 and 6 break any grid that is not 8×6. The only bookkeeping is a HUD count, so the grid's own statistics no longer match content.

I'll use the tile's own stack and item, and take the entry out of statistics with RemoveFromStats. I still need to check that it matches on both position and value. ForceItem now writes the new value into content, adds a fresh GridContent to statistics, and resets the tile, so removal followed by ForceItem keeps statistics equal to the board. ConvertBuffer sorts hits top row first. Since tiles are replaced in place and never shifted, that order is harmless. Whether hud.statList still needs its count updated somewhere is something I must look at, because I am dropping that decrement here.

For filling the grid I'll clear every statistics bucket and then walk all rows × cols cells. In the tutorial, with non-empty fixedWords, each cell gets the code of fixedWords[i % length]. Otherwise it gets a slot from Hiragana.Shuffle. When all is false, clicked tiles keep their letter, but they are still re-added to statistics so the buckets stay complete.

Tests should pin down four things. After a word is cleared, exactly its cells change. Statistics agree with content cell for cell. Corner cells no longer wrap onto other tiles. A partial refill leaves selected tiles alone.